The favourite-folders dialog is still tied to the old main window. It takes its icon from there, and it asks that window to reload favourites when you press OK or close the dialog after making changes. The main form is now Form1, and the filter dialog already talks to it. This dialog should do the same: show the main form's icon and refresh the main form's favourites menu when changes apply immediately. The dialog also has to resolve the program's registry prefix, the text shown for stored paths and the default caption for a new favourite.

Right now the folders form reaches `StromSlozek` in three places. `folders_FormClosing` (or whatever handler runs just after `rk.Close()`) and `btnOk_Click` both call `StromSlozek.NactiOblibeneSlozky()` when `bZmeny_Pouzit_ihned` is set. `folders_Load` copies `StromSlozek.Icon` onto the dialog. It is unclear what `StromSlozek` refers to at this point. The main window is `Form1`, and `FilterDialog` now goes through `My.Forms.Form1` instead of `fp`. So I'll point all three places at `My.Forms.Form1` to match. I still need to check that `NactiOblibeneSlozky` exists on `Form1` and that it is not Private, because the dialog calls it from outside.

The dialog also relies on a few path helpers that it has to be able to resolve. `RegistrySubKey` gives the program's registry prefix, the same one the main form's keys start with. I'll read it from `StringTable.GetString(464212014)` and not hardcode a string, so both sides stay in step. `StringCatch` turns a stored path into list text and maps Nothing to an empty string, so a missing registry value does not turn into a null item text. `GetVolumeLabel` gives the default caption for a new favourite. For an ordinary folder, where `DirectoryInfo.Parent` is not Nothing, it returns the folder name. For a drive root it returns the volume label if the drive is ready and the label is non-empty, and otherwise the root path. I'll keep all three Private in one region, since nothing outside the dialog needs them. It probably makes sense to check whether `Form1` already has equivalents the dialog could share.

There are edge cases around roots. `DriveInfo` can throw, for example on a UNC share root, and a drive that is not ready has no readable label. Those cases are caught and fall back to `folder.Root.FullName`, so adding a favourite never fails just because of its caption. A drive with an empty label also falls back to the root. I'm not changing the registry key's lifetime: it still opens writable on load and closes when the form closes.

A test should open the dialog, change a favourite with immediate application on, and check that the main form's favourites menu reloads both on OK and on close. It should check that the dialog's icon is the one `Form1` has. It should also check that adding `C:\` gets the volume label as its caption, or `C:\` when there is no label, and that adding a normal folder gets its own name.